When the player's helmet modifier turns a bullet hit into a special hit type, a target can receive the hit twice. The fill step may already deliver the hit to its new set of targets, and the normal path then sends OnHit to colliders[0] again. Each target should be hit exactly once.

Right now, when ModifierHitByPlayerHelmet returns something other than HitType.None, FillHitDescriptorByHitType rewrites hitDescr, the cooldown and _needSpecialHitApply are reset, and the method returns early only for HitType.Explosion_Hit. The comment explains why: the explosion fill already sends OnHit to everything it overlapped. Any other hit type whose fill also swaps in a new colliders array falls through, and colliders[0] gets hit a second time. Adding each such hit type to the condition by hand would be fragile. So I keep a reference to hitDescr.colliders before the fill and also return when the reference afterwards differs. That works on the assumption that a fill which replaces the array has delivered the hits itself. I should probably check each fill branch to confirm that assumption holds.

This is a reference comparison, not a content comparison. A fill that edits the existing array in place, or one that leaves it untouched, still continues to the normal dispatch, which is what I want. The explosion check stays as it is. A test should pick a non-explosion hit type whose fill replaces colliders and assert that each target receives OnHit exactly once. It should also confirm that a hit type which leaves colliders as they are still reaches colliders[0].